The game test suite keeps its own helpers for reflection-based field access and for checking whether a message was logged. Shared test infrastructure already covers these same concerns, so the code is duplicated. Game tests should rely on the shared helpers, so that field lookup and log assertions behave the same everywhere and live in one place.

Right now the game test helper class has its own private `Field` lookup. It walks the type chain with DeclaredOnly instance flags, public and non-public, and throws MissingFieldException when nothing matches. `Set` and `Get` both go through it, and a public `Logged` scans `Engine.LogMessages` for a matching type and substring. The shared `CoreSandbox` in `SysaFen.Tests` appears to offer `SetField`, `GetField<T>` and `Logged`. I'll make `Set` and `Get` thin wrappers over those rather than delete them, because many call sites use them and `Shown` builds on `Get`. That drops the private walker and the `System.Reflection` import. I still need to check that `CoreSandbox`'s lookup also finds private fields on base classes, since the test setup relies on that.

I am removing `Logged` completely. Every caller then has to use `CoreSandbox.Logged` and needs a `using SysaFen.Tests` import, including the sound manager test and the viewer-count and ceiling-collider tests. Other test files probably call it as well, so I'll search for them. The existing assertions should keep passing unchanged, which confirms the behaviour is the same.